When a level loads, the restaurant code fetches the cook and burn times for the meat and shrimp pans from the database twice each, once for the cook time and once for the burn time. The same happens in the other restaurant types. Each pan's pair of times should come from a single database read, so startup does less redundant work and the two values always agree.

Today, `BBQResources` sets `Common.BBQTimeCookMeat` and `Common.BBQTimeBurntMeat` by calling `ConnectDB.GetCookingTime(2, GameSetting.BBQPanMeat_up)` twice. It takes index 0 from one call and index 1 from the other. Shrimp works the same way with id 3 and `BBQPanShirmp_Up`. `GetCookingTime` already returns both values together, so the second call only repeats a database lookup. I'll store each result in a local `float[]` (`meat`, `shrimp`) and read both indexes from it. Beer and soup use only index 0 and already make a single call, so they stay as they are. The price lookups also stay unchanged. I'm not changing `GetCookingTime` itself. That would be a wider change, and the local variable fixes the double read where it happens.

The same pattern appears in `ManageItem` (steak, chicken), `LoadItemSeafood` (fish, lobster) and `ManageFood` (burger, hotdog), and I'll change all of them the same way. Behaviour should not change: the same ids and upgrade levels go in, and each index lands in the same `Common` field. The code still indexes `[1]` without a length check, as it did before. A test should check that the cook and burn values for each pan match the database row for the saved upgrade level, including after an upgrade.